The base form's message methods (ShowInfo, ShowComfirm, ShowError) and a form's route-edit dialog opener are overridable. Their only use is tests swapping in canned answers, which skips the real dialogs. Tests should exercise the forms as shipped, answering the real message boxes and dialogs as a user would, so the production classes no longer need test-only hooks.

The base form's ShowInfo, ShowComfirm and ShowError are public virtual, and each wraps MessageBox.Show. Test subclasses (Editor, FareForm, ShapeForm, NameForm) override them to return Yes/OK, or to throw on error. One form also makes ShowRouteEditForm protected virtual so a test can hand back route R1 without opening RouteRegistForm. As a result, the tests never touch the real message boxes or the route dialog, and production code carries extension points that exist only for tests. I want to drop `virtual` from the three message methods and make ShowRouteEditForm private, so nothing can replace them.

The tests then have to drive the real UI. They can route through RouteEditorJobTests.AsUser, which answers message boxes with "はい"/"OK" and returns their title and body. A callback like RouteR1 can fill txtRouteId and press btnRegist on RouteRegistForm. Error handling changes: instead of catching TargetInvocationException, the tests read the "エラー:" message from the returned list. User in the period tests can simply delegate to AsUser. The tests should pin the exact confirm and info texts on a successful registration. They should also check that the duplicate-first-time error appears and that no R1 row is written. Other subclasses that override these methods probably still exist and need a search.